The generated Ebx classes in Sdk.Ebx, such as NumberGeneratorNodeData, WaveQueryWaveAssetReference, TimeStretchNodeData and DelayNodeData, write every metadata attribute with a `global::` prefix. That prefix ties each class to the attribute types living in the global namespace, and it makes the files noisy and hard to read. I want the attribute usages written by plain name, so they resolve through ordinary lookup from Sdk.Ebx. The metadata itself must not change: hashes, GUIDs, sizes, offsets, field indices and the "AudioLegacy" namespace. Class layout and serialisation order must stay exactly as they are.

Today every class-level and field-level attribute in these files is spelled `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. WaveQueryWaveAssetReference also uses `global::IsTransientAttribute`, `global::DisplayNameAttribute` and `global::CategoryAttribute`, and its GetId fetches `global::EbxClassMetaAttribute` by reflection. The `global::` alias forces the compiler to look only at the top-level namespace. So these classes build only while the attribute types stay there, and each line carries eight extra characters that say nothing useful.

The work is mechanical. In NumberGeneratorNodeData I drop the prefix from the four class attributes and from the Hash, EbxFieldMeta and FieldIndex triple on Y, Max, Trigger, Min, Version and Mode. Every argument stays as it is. That includes the odd pairing the doc comments warn about: ports at offsets 24, 32, 40 and 48 carry indices 4, 2, 0 and 1, and Version at 56 has index 5 while Mode at 60 has index 3. I must not "tidy" any of that into order while I'm in there, because the comments exist precisely to stop offsets and indices being swapped.

I could instead add a using alias or pull the attributes into a shared namespace with a using at the top. But the classes already live in `namespace Sdk.Ebx`. Plain names resolve by walking outward through Sdk.Ebx, Sdk and then the global namespace, so unqualified names work wherever the attributes live along that chain. That needs no new directives in hundreds of generated files. I'm keeping the change to attribute usages and the matching reflection call. WaveQueryWaveAssetReference can also lose the `Sdk.` on PointerRef, since it sits in an enclosing namespace. Property types like `global::Sdk.Ebx.AudioGraphNodePort` in DelayNodeData can stay as they are for now. They're unambiguous and not what this task is about.

The main risk is ambiguity. GuidAttribute, DisplayNameAttribute and CategoryAttribute share names with framework attributes in System.Runtime.InteropServices and System.ComponentModel. If any of these files, or a namespace-level using inside Sdk.Ebx, imports those namespaces, an unqualified name could bind to the wrong type or fail as ambiguous. Lookup should favour a type found in an enclosing namespace before compilation-unit usings, but I still need to check the usings in each touched file rather than assume. A binding to the wrong GuidAttribute would compile silently and break reflection-based reading.

Beyond the files I'm editing, the generator that emits these classes has to stop writing `global::` for attributes. Otherwise the next regeneration brings it back. Any hand-written code that looks these attributes up through `global::` should probably be updated the same way for consistency, though that is style, not correctness.

For tests, a full build is the first gate. Then I want a reflection check on a few classes. GetCustomAttribute<EbxClassMetaAttribute> on NumberGeneratorNodeData should return a non-null value whose Namespace is "AudioLegacy". Each property's FieldIndexAttribute and EbxFieldMetaAttribute offset should match the current values: Y at 24 with index 4, Mode at 60 with index 3. For WaveQueryWaveAssetReference, GetId with DisplayModuleInClassId enabled should still produce the module-prefixed type name. A round-trip read and write of an asset that uses these types would confirm that serialisation order is untouched.